Animated sprite GUI textures misbehave when the animation speed is not 1. A higher speed does not loop faster; the frame index runs past the last frame instead. The speed should make the animation cycle faster while the frame always stays within the sprite's frames.

When `duration` is not -1, the element adds `Time.deltaTime` to `deltaTime`. It takes the position within one cycle as `(deltaTime % duration) / duration` and multiplies that by `frames` and `animationSpeed`. The speed is applied after the modulo, so it scales the frame index rather than time. With a speed of 2, the index climbs to nearly twice `frames` before the cycle wraps, and the `byte` cast does not bring it back into range. The animation does not get faster; it walks past the valid frames. Speeds below 1 instead leave the later frames unused.

I want to scale elapsed time by `animationSpeed` before taking the modulo. That keeps the cycle fraction in [0, 1) for positive speeds, so the index stays below `frames` while the cycle repeats more often. Clamping the index afterwards would hide the overrun but would still not make the animation faster. A speed of 0 holds on frame 0. A negative speed gives a negative remainder, which probably needs its own look. I also need to check whether other code reads `animationSpeed` the same wrong way.

A test should use a duration of 2, 8 frames and speed 1, and expect frame 2 at 2.5 s. At speed 2 it should expect frame 4, and the index must always stay below `frames`.